The phoneme graph in the talk editor can only show its phoneme guide, and the user has no way to choose what the guide shows. Users want to pick the guide from the View menu, and the graph should follow that choice straight away, so it can show whatever guide suits the work at hand.

TalkEditorCircuit already holds the phoneme graph's display state: PhonemeGraphRatio and PhonemeGraphPlacementPattern, both with private setters. Nothing in it holds what the graph uses as its guide, so a View menu item has nothing to bind to and the graph cannot react. I'll add a settable PhonemeGuideMode property of the GuideMode type from CytaVan.TalkAnalyzeControl.Models. It defaults to GuideMode.Phoneme so the graph looks the same as it does today. The setter returns early when the value doesn't change, and otherwise raises NotifyPropertyChanged with nameof so the graph binding updates. Unlike those two properties, this setter has to be public, because the menu writes to it directly.

The View menu item and the graph's binding in the other files still need to be checked. A test should show three things: the default is Phoneme, setting a new value raises exactly one change notification, and setting the current value again raises none.